Under Mono, placing and confirming an order (for example a NIFTY future through Buy Order FNO) stops the program when focus is handed back, because the screens call a Windows-only focus function. Focus handling should work on both Windows and Mono so order entry completes.

This form declares `Putfocus`, an Ansi `Declare` that points at user32 `SetFocus` and takes a raw window handle. The same import is repeated across several order forms and buy/sell controls, sometimes as a `Declare` and sometimes as a `DllImport`. On Mono there is no user32, so any path that reaches it probably fails, which ends the job. I could keep the import and guard it with a platform check. That would leave two focus paths to maintain, and `Control.Focus` already does the job on both platforms from the UI thread. So I am dropping the declaration everywhere rather than letting a copy linger.

Every caller in this form and the others still needs a look so each one moves to the managed focus call. `SetFocus` returned the previous handle, so I must confirm no caller relied on that value. `Focus` also does nothing on a hidden or disabled control, which matters when focus is returned right after a confirmation hides a label. A test should drive a derivatives order end to end. Enter on the price shows the confirmation, Ctrl hides it again, and the program keeps running.